When none of the requested sheet names exist in the workbook, the command tries to hide every worksheet. Excel does not allow a workbook with no visible sheets, so this probably fails with an unclear error. It should instead report clearly which selected sheets were not found.

Right now the loop adds each worksheet whose name is in the selection to successfullySelectedWorksheets and sets Visible = 0 on every other sheet. If nothing matches, every sheet gets hidden. Excel rejects hiding the last visible sheet, so the COM call probably throws before our own check can report the missing names. I'll keep hiding non-selected sheets, except when nothing has been selected yet and the loop has reached the last sheet (i is not less than sheets.Count). That leaves one sheet visible and lets the loop finish. I could hide the sheets only after the loop, but that means restructuring the loop. This one guard is smaller.

Because that leftover sheet stays visible, the workbook must never be treated as a valid result when no sheet matched. So I'll also make the not-found exception fire whenever successfullySelectedWorksheets is empty, not only when it is shorter than _options.SelectedSheets. This does not cover duplicate selected names, which could still upset the count comparison. I still need to check that i is 1-based, as in COM collections, so the last-sheet test is correct. Tests should cover a selection with no matching names, which must raise the not-found message, and a partial match, which must still hide non-selected sheets and report the missing ones.